In the group-loading DAO method, the column position counter is named `myint`, which says nothing about its purpose. This makes the reader loop harder to follow than it needs to be. The name should say what the variable is, as other DAOs in BELDETOR.Dao are being tidied the same way, without changing behavior.

Inside the `while (reader.Read())` loop, I create a new `GrupoDto` and fill it by position. I start a local `int myint = 0` and post-increment it on each `DBNullToNotNull.GetString` call, so the id, name, legal name and parent group id come from columns 0 through 3 in that order. Nothing is wrong with the logic. The problem is the name, which doesn't say the variable is a column index. The account-sync DAO gets the same cleanup (`myint` and `nnn` become `indice` and `cuenta`), so I'll use `indice` here too for consistency.

This is a pure rename. The counter still resets to 0 for each row, and the reading order and the four fields stay the same. I could have replaced positional reads with column names, but that would change the dependency on the procedure's output shape. That goes beyond a naming fix, so I'm leaving it alone. The variable is local, so no other code needs to change. A test only needs to confirm that rows still map to the same four fields in the same order.